Popups opened through GameUtils.PopupComponent do not behave like the rest of the game's popups. When no parent is given they go under the scene's "UI Root (2D)" if one exists, and only fall back to the shared public UI object otherwise. Callers that ask for no mask, such as the alert window, get no mask at all, so clicks reach whatever lies behind them. Every popup should sit on a mask in the same place PopupTools uses, and each caller should choose whether a click on that mask closes it. Tests that look up popups must follow.

Today GameUtils.PopupComponent has two paths. With no parent it looks up "UI Root (2D)" and falls back to PublicGameObject.publicGameObj only when that lookup fails. With showMask it hands the popup to PopupTools.PopupComponent and hard-codes false, so a click on the mask never closes it. Without showMask it re-parents the popup by hand and resets its position, rotation, scale and layer. removePopupComponent then has to guess which path was taken, by checking whether the parent has a MaskPanel. As a result the same kind of popup ends up in a different place depending on the scene, and the alert window has no mask, so its clicks are not blocked.

I'll make PopupComponent a thin pass-through to PopupTools.PopupComponent and keep setting the panel depth afterwards. I'll rename showMask to isModel and pass it straight through as "a click on the mask closes it". The parent default is no longer resolved here. I expect PopupTools to put a null parent under PublicGameObject.publicGameObj, but I still need to check that. removePopupComponent then always goes through PopupTools.removePopupComponent. I considered keeping a maskless branch, but then the remove-time guessing stays and the alert stays unmasked. One mask path is simpler and behaves the same everywhere.

The rename flips the meaning of the third argument. The default is now true, which means the mask closes on click, whereas before the default gave a mask that ignored clicks. I need to review every caller. Any caller that relied on the old default, or passed false to mean "no mask", needs the correct value now. The alert controller in particular must ask for a mask that a click does not close. Popups given an explicit parent now get a mask between them and that parent, so code that assumes popup.transform.parent is the given parent has to change.

In this card test file, the lookups for the skill tips, card detail, prop detail and sutra detail should search PublicGameObject.publicGameObj rather than uiRoot. The recharge test in RulesTests and the uiRoot in CoreTests change the same way. The two-message confirm test should expect the given root at parent.parent. CoreTests should also click the alert's mask and assert that the window survives. In the SDK back-to-login test, the alert's mask can be inactive under the newer popup, so those lookups must include inactive objects and pick the second window by excluding the first.